Several test classes need to run raw SQL against the test database. Right now DataLayerTests keeps its own private helper for this, and it takes the connection string as an argument even though every call passes the same shared test connection string. Raw statement execution should become a shared facility on the common test-database helper, so that new test classes can create, drop and seed data without each copying their own version.

DataLayerTests has a private static Sql(conString, sql). It opens an NpgsqlConnection, runs the statement with ExecuteNonQuery, and disposes the connection. Every call site passes TestDb.ConString. Those calls create and drop the throwaway database in the empty-database upgrade test and replace the Filters rows in the filter test. Other test code I'm adding needs the same thing: a reset routine on TestDb will drop and recreate the public schema before it reseeds. Leaving the helper private to one test class means duplicating it everywhere.

So I'm moving it onto TestDb as an internal static Sql(string sql) that always uses TestDb's own ConString. The connection-string parameter is dropped because no caller ever passed anything else. The body stays the same: open, execute, close. The DataLayerTests calls become TestDb.Sql(...) with their SQL text unchanged. That includes CREATE and DROP DATABASE, which run on the default database named in the connection string, as they did before.

TestDb needs a using for Npgsql. The new dialog tests keep their own Sql overload because they bind named parameters like @p0. The shared helper doesn't need that yet, so I'm not widening its signature. Nothing behavioural changes. The existing tests should still pass as they are: the empty-database test still drops its database in finally and calls Prepare, and the filter test still sees only its own private filter plus public ones.